Composites that have synthetics are never reported as tail providers, even when one of their orders matches the multileg predicate, so they are misclassified. Tail status should depend only on whether the composite has orders and one of them matches the multileg.

Today isTailProvider returns false as soon as compositeProvider.hasSynthetics() is true. Only when there are no synthetics does it map getOrders() through CalculatorProviders.ToOrderMessageMapping and ask whether any result matches the multileg predicate. That early return is the bug: a composite with synthetics and a matching order is never treated as a tail. Keeping the synthetics check and adding an order test next to it would not help, because the exclusion would remain. I am dropping the synthetics check and putting a hasOrders() guard in its place. With that guard, a composite with no orders returns false without getOrders() being iterated, and everything else goes to the existing anyMatch.

Heads and tails were exclusive only because of that synthetics check. Now a composite can probably pass both tests, so callers that assume exclusivity still need a look, along with the comment on the head test above. Tests should cover four cases. With synthetics and a matching order, the result is true. With synthetics and no orders, it is false. With orders but none matching, it is false. With no orders at all, getOrders() is not iterated.